The generated procedure pgrafico04d imports GeneXus namespaces it never uses: web, encryption, HTTP server and mail. This clutter hides the class's real dependencies and ties it to assemblies it doesn't need. Trim its imports to what the code actually references, with no change in behavior.

The pgrafico04d procedure, a GXWinProcedure, still imports GeneXus.Web, GeneXus.Encryption, GeneXus.Http.Server and GeneXus.Mail. Probably nothing in the class body resolves a type from them. The same stale-import pattern runs through many other procedures and panels in GeneXus.Programs, so I'm cleaning this file as part of a broader sweep. I'll keep GeneXus.Http and GeneXus.Http.Client, plus System.Xml.Serialization and GeneXus.XML, because the class may rely on them, and I haven't confirmed otherwise.

The edge case is a type name that was silently resolving through one of the dropped namespaces, for example a mail or encryption helper called unqualified. Before removing each using, I still need to search the class body for such references. The removal can also expose name ambiguities elsewhere, which may be why another file in this sweep gains an ADO alias. The real check is that the project compiles cleanly with no new errors. Behavior can't change, since using directives don't emit code.